The Bluetooth server drops commands. When the phone sends several commands in one burst, only the first is run. When one command arrives split across two reads, the connection is closed. The decoded text also carries padding characters from the unused part of the buffer. Every complete command should reach the handler in order, however the data is chunked, and the connection should stay open until the stream really ends. Separately, if advertising fails, the server currently gives no status and leaves its resources open. It should clean up and tell the user why.

Today ReceiveStringLoop reads into a 256-byte buffer with InputStreamOptions.Partial. It then decodes the entire buffer as ASCII, whatever the read returned, so the string ends in NUL characters. It splits on '|' and passes only parts[0] to Callback. Any read without a '|' falls into the branch that ends the connection. So "LINE|CIRCLE|" in one chunk loses CIRCLE, and "LI" followed by "NE|" tears down the link on the first half. Partial reads give no message boundaries, so both cases are normal on a stream socket and not rare corner cases.

The fix is to treat the input as a stream of '|'-terminated commands. I use the IBuffer that ReadAsync returns to decode only chunk.Length bytes. I add the result to whatever text was left over from the previous read, which I keep in a new field, received. After splitting, every part except the last is a finished command and goes to Callback in order. The last part, which is empty when the chunk ends exactly on a separator, becomes the new leftover. A chunk that contains data but no '|' just adds to received and starts the next read. Only a read that returns zero bytes goes to the existing else branch that ends the connection. I considered scanning for the first '|' in a loop instead, but splitting once and keeping the tail is simpler and gives the same result.

Edge cases follow from this. received never contains a '|', so when a zero-length read arrives, msg is only the leftover and still goes to the closing branch. That makes end of stream the only non-error exit, as the comment now says. The leftover has to be cleared when a new connection comes in. Otherwise a fragment from a previous client would be glued onto the next client's first command, so OnConnectionReceived resets received to "". The buffer is ASCII, so each byte maps to one character and a split can't break a character in half.

The advertising failure is the second problem. StartAdvertising is inside a try, and the catch simply returns. The user never hears that listening did not start, and socketListener and rfcommProvider stay allocated. I want the catch to call Disconnect with a reason built from the exception message. Disconnect already releases each resource and nulls it, and it already tolerates missing pieces. To make the reason visible, Disconnect has to stop ignoring its str parameter. It should put the reason before the usual "Bluetooth disconnected…" text when str is not empty, and keep the old message unchanged when it is. The other callers of Disconnect still need a look. Any that pass a non-empty string will now have that text shown to the user. Passing null would add a stray ". " at the front, so callers should pass "" when there is no reason.

The file header and the inline comments describe the old behaviour: first-'|' only, NULs in the string, and the loop living only while chunks contain separators. They need rewording so they match the new flow.

A test should feed a fake input stream and check several cases. "LINE|CIRCLE|" in one read gives two callbacks in order. "LI" then "NE|CIRCLE|" gives LINE and CIRCLE and keeps the connection open after the first read. No command contains NUL characters. A zero-length read ends the connection. A second connection does not inherit a leftover fragment. A failing StartAdvertising should produce a status that starts with the failure reason, and it should leave the listener and provider released.